On the team-buy listing, the discount shown next to each deal is wrong. It appears as a bare price ratio such as 0.75, followed by the "rebate" label. Chinese shoppers read discounts in 折, so a 75%-of-market price should read 7.5 折. As it stands, the number is confusing and makes deals look far cheaper than they are.

The discount figure is built inline while the HTML string for each row is assembled. It is Team_price divided by Market_price, both parsed with float.Parse, then Convert.ToString, then Lang.Get("rebate") appended. That gives a fraction between 0 and 1. The "rebate" label is probably the 折 unit, so 0.75 comes out as "0.75折" where "7.5折" is meant. The fix is to multiply Team_price by 10 before dividing, so the result is already in 折 units. I'll leave the markup, the Now_price and Saving parts, and the rest of the string alone. Changing the label or adding a percent sign instead would break the zh_cn/zh_tw convention the lang keys probably follow.

Edge cases stay as they are. A zero Market_price still gives float infinity or NaN rather than an exception, and non-round ratios still print with float precision (e.g. 6.666667), since no rounding is applied. I'm not adding formatting here. A test should pin that Team_price 75 over Market_price 100 renders "7.5" before the rebate text, and that 100 over 100 renders "10". Separately, the locale toggle in the ajax handler is being adjusted in the same round, but that is unrelated to this arithmetic.